Calls that build client-side exceptions in the service layer use named arguments that differ from file to file and from the names the exception helpers now take. In this file the DRS rule checks pass parentConnectionServerGuid and messageArgs. The code should build again with one consistent set of parameter names, and the errors it reports should not change.

In the DRS-related checks of this service, three exception-helper calls name their arguments parentConnectionServerGuid and messageArgs: the failed cluster lookup, the cluster with DRS disabled, and the duplicate rule name. Across the codebase the same helper is called with many spellings of these names, such as connectionIdentifier, vim20ClientId, connectionDef, resourceHelper, resourceManager, formatArgs and target. The helper's signature is probably being settled on resourceService, connectionId, args and targetObject, so the old names here would stop compiling. I rename only those two arguments and keep every value. The cluster id, the cluster name and the { drsRuleName, clusterId } array still go in as format arguments, and _client.ConnectionId still goes in as the connection.

I could switch to positional arguments, but with so many optional parameters that risks binding a value to the wrong slot. Named arguments keep each value tied to its meaning. Other service files need the same renaming, and some also need using aliases for ExceptionHelper or VimException. A build is the main check. A test should still confirm that the DRS-disabled and duplicate-name errors keep their message text and connection.